Several library tests only check end states, so a tween or delay that jumps straight to its target, or fires its callback too early, still passes. The rotation and scale tweens should be shown to move gradually and to call their completion actions exactly once, at the end. Real-time delays should be shown not to fire before their duration has passed.

Right now the mover test calls SetRotationAction and SetScaleAction with no callbacks, starts a one-second rotation to 90° on y and a one-second scale to 2, runs 1.1 seconds, and checks only the final angle and scale. The delay test sets Time.timeScale to 0, runs 1.1 seconds, and checks that the real-time callback fired and the scaled one did not. None of this catches an instant snap, a callback that fires immediately, or a tween callback that fires more than once. I'll reset mover.rotation to identity first so the halfway angle doesn't depend on whatever earlier steps in the test left behind. I'll also attach counters through SetAction on the objects that SetRotationAction and SetScaleAction return.

Each check should be split at a midpoint. After 0.5 seconds the y angle should sit in a 40–50 band and the scale in a 1.4–1.6 band. I use bands because frame stepping makes exact values fragile. Both counters must still be zero at that point. After another 0.6 seconds the final values should hold and each counter should equal exactly 1. For the delay I'll run 0.9 seconds and assert the real-time callback hasn't fired, then run another 0.2 seconds and assert it fired once while the scaled one stays at zero. This version still uses the same total run times.